The GestPay payment callbacks look up the plugin by a hard-coded "Payments.GestPay" string, repeated in two actions. If the plugin's system name ever changes, these lookups silently fail and every callback throws. The system name should be defined in one place.

Both controller actions, the one above ServerToClient and ServerToClient itself, call LoadPluginBySystemName with the literal "Payments.GestPay". Each then checks that the result is a GestPayPaymentProcessor and that IsPluginActive returns true, and otherwise throws NopException. A typo or rename in one copy would make that action throw "GestPay module cannot be loaded". I want both to refer to a single SystemName value on GestPayPaymentProcessor, so the processor owns its own name. I could have used a private constant in the controller, but that would still separate the name from the class it describes.

The value has to stay exactly "Payments.GestPay". It probably also has to match the plugin's descriptor, which I still need to check, or the lookup breaks. The type check and the active check stay the same. In the same pass I am tidying the processor. I am dropping a redundant ToUpper, since the result is already trimmed and uppercased at the comparison. I am also fixing the misspelled "erorr" variable and inlining the SOAP client return. None of this changes behaviour. A test should confirm that both actions still resolve the active plugin and still throw when it is missing or inactive.